The animation overload flags are being slimmed down, and Helena's work-at-home routine still asks for a combined "on floor and loop" option. Helena should keep looping her "coffee" animation while seated at "sit1", and the routine needs to build against the reduced flag set.

Right now the routine pathfinds Helena to "p-sit1", snaps her onto the "sit1" anchor and calls EntityServices.PlayAnimationOverload with "coffee", AnimationOverloadProperties.OnFloorAndLoop and 30. It then hides her drop shadow, which Skip later turns back on. The flags enum is being reworked across the project: the coffee-at-mugs and jog routines move from OnFloorAndLoop to Loop, and other call sites drop DontPersist and StickyMovement. So OnFloorAndLoop is probably going away, and this call has to change with them.

I am using plain Loop here, the same as the sibling Helena routines, rather than inventing a local equivalent. The looping is what matters for her seated pose. The "on floor" half needs a look, though. She is placed directly on the seat anchor with her shadow disabled, so losing it probably changes nothing visible, but I should check how she is drawn in the seat. The 30 argument stays as it is.

I am also adding a using for Bang.Entities, probably so the Entity type still resolves after these imports shift. A check should confirm that the routine compiles, that "coffee" loops at sit1 until it is interrupted, and that Skip still restores the drop shadow.